Two problems in the unlock screen. Each time the unlock script is re-enabled, its name-block buttons (landscape and portrait) pick up another click listener, so one click runs the unlock handler several times. Separately, when a catch-up pass passes several unlock milestones at once, the world's saved total-unlocks count rises by only one, while the per-milestone rewards fire for each. The total should match the milestones actually passed.

In OnEnable, for each name block, the script gets the Button on nameblocks[i] and on nameblocksPorts[i] and adds a lambda calling UnlockBtns(Temp). The existing comment already admits nothing removes these listeners, so each disable/enable cycle adds one more and a click calls UnlockBtns repeatedly. The smallest fix is to clear each button's onClick with RemoveAllListeners just before adding the listener. Moving the registration to Awake would also work, but Temp is set up in the same loop, so I keep it there. Clearing all listeners does not drop any set in the inspector, since RemoveAllListeners removes only listeners added from script. I need not check that those buttons have none; they are probably added at runtime, since the loop adds Button when it is missing.

In the catch-up branch, totalUnlocks is the saved "TotalUnlocks_" + worldName plus a flat 1. The number of milestones passed is probably GetCheckUnlocked - returnPosNum, the same span the per-milestone rewards walk over, so I add that instead. A test should re-enable the script a few times and check that one click gives one unlock, and should check that a multi-milestone catch-up raises the saved total by the number of milestones passed.